Many ReplicationAPI client methods take `object` as the request and sometimes return `object` too. Callers get no compile-time check that they are sending the right contract, and they have to cast or re-deserialize results such as failed-record history, package history and support issue history. UpdateFailedRecordStatus is also declared as returning a menu-item collection, while the endpoint's result should be read as a plain success flag. The replication client's requests and responses should use their real contract types, so mistakes show up at compile time and results can be used directly.

Right now a whole group of replication client methods take `object`. These include AddManualConflictRequest, DeleteEventLogs, MarkLogsAsReviewed, UpdateEventLogsComment, ForceFailedRecordsRequest, GetAllFieldsByStatus, GetConflictRulesList, GetPackageList, ReflagFailedRecord and RegenerateOutPackagesV2. Each passes `object` as the second generic argument to PostAsJSon. Serialization still works because the runtime type drives the JSON, but the compiler accepts anything. GetFailedRecordHistory, GetPackageHistory, SaveSupportIssue and GetSupportIssueHistory also return `Task<object>`. Whatever JSON comes back is deserialized into an untyped object, and every caller has to reinterpret it.

My fix is to give each method the concrete contract that belongs to its endpoint. ManualConflictRequest is the request for AddManualConflictRequest. EventLogsCommentRequest serves all three event-log endpoints: delete, mark reviewed and update comment. The others are FailedRecordTablesInfo, TableFieldRequest, CorePagedRequest<ReplicationConflictRuleRequest>, PackageRegenateRequest (the type's own spelling, which I keep), List<ReflagFailedRecordRequest> and RegenerateOutPackagesRequest. On the response side, the history calls become List<FailedRecordsHistoryDetails>, List<PackageHistoryDetails> and List<SupportIssueHistoryResponse>, and SaveSupportIssue returns ReplicationSaveResponse.

I could instead leave the signatures as `object` and add typed wrapper overloads. That would double the surface area and leave the untyped path open, so I would rather change the existing signatures in place. The interface gets the matching edits so the implementation still satisfies it. The same clean-up is happening in the vessel and superintendent dashboard clients, and this keeps the replication client consistent with them.

UpdateFailedRecordStatus needs more thought. It currently deserializes into SpecialisedObservableCollection<MenuItem>, and that shape belongs to ForceFailedRecordsRequest. I am treating the response as a bool, as the task asks. This is a real behavioral change for callers: anything that iterated the result will no longer compile, and every one of them needs to be checked. If the endpoint's actual payload is not a plain boolean, deserialization would fail at runtime, so the server contract still needs a look before I rely on this.

Several methods stay untyped for now: GenerateDBBackupNumber, GetAllSites, the paged lists, IgnoreDocuments, RemoveTableFieldRelation, SaveSiteDetail, SaveTableFieldMapping and UpdateSiteDetail. GetSupportIssueHistory keeps `object supportId` because it only goes into the query string. The risk is at call sites. Some probably build anonymous objects or pass loosely typed values, and those must now construct the proper contract. Any caller that cast a `Task<object>` result needs its cast removed. Namespace imports for the new contract types may need adjusting wherever they live. Every other implementer or mock of the interface also has to adopt the new signatures.

Tests should pin down a few things. Each typed method should post to the same route string as before, and the serialized request body should be unchanged for an equivalent payload. The history endpoints should deserialize a sample JSON array into populated lists of the expected element type. SaveSupportIssue should map its fields into ReplicationSaveResponse. UpdateFailedRecordStatus should read a boolean response correctly. ReflagFailedRecord should still append its `value` query parameter.